The label binding handlers for the fee grids (FeeCategory, Header, Ledger, FeeAmt, Paid, Balance, Sno and the rest) each cast the label's binding container to IDataItemContainer before setting Text. They never use the result. If a label is bound inside a container that does not implement that interface, binding fails with InvalidCastException and the label gets no text. Binding should depend only on the data item: the column exists and the value formats in the current culture. It should not depend on what kind of container holds the label. Displayed values must stay exactly as they are today.

Each of these `__DataBinding__controlNNN` handlers casts sender to a Label and stores the result in `target`. It then casts `target.BindingContainer` to `System.Web.UI.IDataItemContainer` and stores that in a local `container`. After that it sets `target.Text` from `System.Convert.ToString(this.Eval("..."), CultureInfo.CurrentCulture)`. Nothing reads `container` after it is assigned. The Eval call goes through `this`, not through the container. The cast only does one thing: it checks the type. The comment on the FeeCategory handler says so plainly. Bound anywhere except a row-like container, the handler throws InvalidCastException before Text is set.

So the problem is a check nobody asked for. A label's data binding should fail for data reasons. The comments list those reasons: a missing column gives HttpException, and null or DBNull becomes an empty string. It should not fail because of how the label is nested. Today, if a label ends up under a binding container that is not an IDataItemContainer, it breaks. That can happen when a template moves or a label is reused in another kind of container. The break is a cast error that tells you nothing about the data.

The fix I want is to drop the `container` local and its cast entirely. I could keep the variable and switch to an `as` cast with a null check, but nothing would act on the result, so that adds code without adding behaviour. Wrapping the cast in a try/catch is worse for the same reason. The handler stays as it is apart from that: the sender cast to Label, the Eval call with the same field name, and the CurrentCulture formatting. What the user sees in a normal grid row does not change. I will keep the explanatory comments about Eval, the culture-dependent decimal separator, and hidden FK labels. The comment that describes the cast goes away with the cast.

There is one edge case I need to be honest about. `this.Eval` relies on the page's current data-binding context to find the data item. Removing the cast means the handler no longer rejects an unusual container up front. It does not mean Eval will find a data item in every context. Probably a label bound with no data item at all will still fail, just inside Eval rather than at the cast. That is the right place for it, but I should check how Eval behaves there before claiming more.

The same pattern appears in the other generated page classes and needs the same treatment in each. It takes several shapes. Some declare `object Container` and assign the cast to it. Some cast through `IDataItemContainer` and then to `System.Web.UI.Control` into `__container`. Others declare and assign `container` on one line. The handlers include those for Sno, paymode, YearSem, RefundAmt, Paid and Balance. In every one the local is unused, so the removal is the same. I also need to check that nothing elsewhere reads these locals, for example code added to a handler later. Within each handler they are only locals, so nothing outside can reach them.

For tests, I want a GridView bound to a source with all the named columns. Each label's Text should match `Convert.ToString` of the value under the current culture. A de-DE case should show the comma decimal separator, for example "1250,5", so formatting is shown to be unchanged. A DBNull value should still give empty text. A missing column should still raise HttpException at bind time, including for the hidden HeaderFk and LedgerFk labels. I also want a case where the label's binding container does not implement IDataItemContainer but a data item is available. That case should set Text instead of throwing InvalidCastException.